Switching tool categories on the makeup gameplay screens (GamePlayScreen2 and GamePlayScreen3) sometimes plays the wrong side-panel animation, or none at all. The old thumbnails are destroyed only at frame end, so the panel still counts them along with the new ones. The panel should count only the new items so the 8- and 10-item animations play. The eyeliner layer should also start hidden, like the other makeup layers.

Right now clear() loops over SidePanelParent and calls Destroy on each child. Destroy is deferred to the end of the frame, so when Animateobject runs in the same click, childCount still includes the old thumbnails plus the newly spawned ones. The 8 and 10 checks then fail, and the existing comment even admits this. I could count only active children or defer the animation a frame. Calling SidePanelParent.DetachChildren() right after the destroy loop is simpler, though. The objects are still destroyed at frame end, but they leave the hierarchy immediately, so childCount reflects only the new items. I'll update the comment in Animateobject to match. GamePlayScreen3 has the same clear() and gets the same line. Other screens with a similar pattern probably need a look too.

Separately, the reset code enables the EyesLiner image while EyesLash, EyeShadow and Blusher are disabled. That looks like a slip, so I'll set it to false. A test should switch categories in one click and check that childCount equals the new item count, and that the ToolsFor8 animation plays for eight items.